The raw parameter code is full of casts that do nothing: values cast to the type they already have, and objects cast to interfaces their declared type already provides. They clutter the code and suggest runtime conversions or failures that cannot happen. I want them removed across the parameter code, with no change in behaviour.

Right now the identifier for optimised parameter files is chosen between OptimisedParFileId0 and OptimisedParFileId1 and then wrapped in a uint cast. That only makes sense if those constants aren't already uint, which is probably not the case. FromDevice is called with the file cast to IFileSlotAccessor, and GetBaseValueString casts the model to IPropertyAccessor before calling Property. If the declared types already expose Slot and Property, those casts are redundant. I'm dropping all three and using the members directly. The same cleanup applies to sibling files: the IModifiableParameterSet, IMenuParameterAccessor, IFileValueProvider and ISlotAccessor casts, the (int), (PValue) and (string)null casts, and the (ParameterFormatMask)0 cast.

Without the casts, the compiler enforces the members, so any cast that was actually needed shows up as a build error, not a runtime failure. The comments saying the cast throws still need a look, since no cast remains there. Overload resolution is the main risk. A bare null passed to GetAttributeValue must still pick the string overload, and a bare 0 must still convert to the enum. Existing tests for loading and saving parameter files should pass unchanged. A test that FromDevice with an optimised file still writes the right identifier for each schema value would pin that down.